When the virtual alliance member list is built for a member request before the alliance home response has been handled, the member count is zero. This yields an empty member array and an index-out-of-range crash later in the position block. The list should still come out non-empty.

The current code reads MemberListPacket.actionType from the request, and when it equals 1 it replaces _length_memberAmount with m_memberAmount. That field is only filled in by Get_AllianceHomeRes. If that handler has not run yet, m_memberAmount is still 0. The _aryMembers array is then empty, and the position assignment further down indexes past its end. The fix is to override the count only when m_memberAmount is positive. Otherwise the random count already in _length_memberAmount is kept. That is the smallest change, and it keeps alliance-member requests consistent with the home data once that data exists.

I could instead guard the position block against short arrays. That would still hand back an empty member list, so falling back to the random count seems better. A negative m_memberAmount probably cannot occur, but the positive check covers it anyway. The precondition noted in the comment, that the request must carry MemberListPacket, remains. A test should call this path with actionType 1 before any home response and confirm it returns a non-empty list without throwing. It should also confirm that once m_memberAmount is set, the array length matches it.